When an order brings side dishes such as extra toppings, these come without an external id. Today every side dish of a system ends up booked on the same article, so the order lines point to the wrong article. Each side dish should be found, or created once, as its own article, so that order lines and article data stay correct.

ImportArtikel looks up an existing article only by ExternesSystem and ExterneID. Side dishes in the incoming orders have an empty id, so the first side dish gets an article with ExterneID '' and every later side dish of that system matches the same row. "extra Oliven" and "extra Knoblauch" would then share one ArtNr. An article that already exists is left as it is, so the second one never gets its own name, category or prices.

I can branch in VB and build a second query for empty ids, but one SQL condition is simpler: keep the system and id match, and accept the row only if the id is not empty or the Bezeichnung equals the incoming name. Lookups with real ids behave as before. Name matching probably follows the column's collation, so case differences may still match. I still need to check that the insert path stores the name and the empty id, so the next lookup finds that row. The order-import test should pin down that all six order lines point to distinct articles whose names match the lines.